In the Mediclaim code that saves a user's bank details, the request URI is held in a local called `uri2`. The name says nothing about what the address is for, and it reads like leftover numbering. Please give it a descriptive name so the save logic is easier to follow. Behaviour must stay exactly the same.

Right now the try block builds a URI from the bank name, city, branch, IFSC code, account name and account number, each passed through PathSegment, and appends signedInUser.ID_Increment. It stores this in `uri2` and PUTs a serialized empty object to it with a fresh HttpClient. The trailing "2" suggests there is a first URI somewhere, probably the earlier try block whose catch is empty. That makes a reader go looking for a partner that tells them nothing. I'll rename the local to `storedBankUri`, which says it is the endpoint the bank record is written to, and update its one use in the PutAsync call. Nothing else in the block changes.

I'm doing the same kind of cleanup elsewhere, where `client1` and `client2` become `personalClient` and `familyClient`, so the naming stays consistent. This is purely a rename of a local variable, so no new test is needed. An existing test of the bank-save path, if there is one, should still pass and hit the same address.